Field placeholders in RTF templates are recognised only by a hard-coded "##" at both ends. The opening and closing markers need to be defined in one place, and possibly differ, so templates using the intended delimiters are still filled in correctly.

Right now the substitution loop finds the first "##" as i and the next "##" after i + 1 as j. It then either replaces the text between them (strIn) with a value or strips it, and searches again until either index runs out. Because one literal serves as both opener and closer, a change to the delimiters can't be expressed. Any other code that builds or parses these fields can also drift from this loop. I'll swap the four literal searches for the FIELD_OPEN and FIELD_CLOSE constants. The open search uses the first, and the close search, still starting at i + 1, uses the second. The loop shape and the Thread.Sleep calls stay as they are.

The lines that build strIn from i and j still need a look. If they assume a two-character marker, they would cut the wrong span once the markers differ in length. Starting the close search at i + 1 means an opener whose own tail looks like a closer could match early. That is worth checking against the actual marker values. Tests should cover a template with a known field being replaced and an unknown field being removed. They should also cover an opener with no matching closer, where the loop must end without changing the text.